The scene builder sets up the answer pad's slots by hand. It adds an Image, a Button and a "Text" child with a Text component, then adds AnswerButtons to each slot. The general field-filling path already knows how to dress a tappable component with those same pieces, so the two copies can drift apart. If the rules for what a button needs ever change, the answer slots would silently miss the update. The answer slots should get exactly the same surrounding components as any other AnswerButtons that the builder creates. Child should also stop being public.

Right now the answer-slot loop in Scene hand-adds an Image, a Button and a Text child, then calls Fill on a fresh AnswerButtons. Separately, the method that builds a child for a field decides what to add based on the type. A GOHelper gets a CanvasGroup and a Canvas. A Selectable, KeyboardClick, AnswerButtons or BubbleButton gets an Image, plus a Button unless the type is Button itself. KeyboardClick, AnswerButtons and Button types get a Text child. Then the type is fetched or added. The slot loop repeats the AnswerButtons case of those rules by hand, and that duplication is the problem.

I'll pull the type-driven part into a private helper that takes a GameObject and a Type, applies those rules, and returns the component. The field builder calls it in place of its inline block. The slot loop calls it with typeof(AnswerButtons) and passes the result to Fill at depth 1, as it does today. I'm choosing this over having the slot loop call the whole field builder. The slots already exist in the scene, but the builder creates a new child with Child and adds the deactivate-on-Prefab/popup logic, which the slots must not get. Only the dressing step is shared.

One small detail: the Text child currently hangs off g.GetComponent<Transform>() with a fallback to owner. A GameObject always has a Transform, so g.transform is equivalent and the fallback never fires. For AnswerButtons the rules give exactly Image, Button and a Text child, matching today's slot setup. Since AnswerButtons isn't a GOHelper, it presumably gets no Canvas. I should confirm that in the type hierarchy. If AnswerButtons does derive from GOHelper, the slots would start getting a CanvasGroup and a Canvas, which would be a behaviour change.

I'll make Child private, since nothing outside Scene should need it. Callers in other files still need a check, and any that exist must be reworked. A test should build the scene and check that each answer slot has an Image, one Button, a "Text" child with a Text component, and an AnswerButtons component. It should also check that ordinary field-built buttons and keys still get the same components as before.